The SI Analyzer document panel view no longer compiles against the current form-holder API, because it reads the parent window handle from the holder in a way that no longer resolves. The panel still needs to find a usable parent window so it can be hosted correctly.

Today `SetParentWindowImpl` gets the handle by calling `GetParentWindow()` directly on `argParentWindow` with a null-conditional. It calls it the same way on `base.ParentWindow` when deciding whether to replace the existing parent. Those calls probably no longer bind, since the holder type apparently no longer exposes that member itself. The same work seems to be going on elsewhere, where `PcbHelper` references are being requalified under `PDNAnalyzer.Contracts`. I plan to route both reads through the static `VaultExplorer.Common.Wpf.Utils.IExternalFormHolderHelper.GetParentWindow`, fully qualified to avoid adding a using.

The null-conditional can't carry over to a static call. I'll use an explicit ternary that yields `(uint?)null` for a null holder, so the existing `HasValue` check still maps "no holder" and a zero handle to `IntPtr.Zero`. The replacement guard keeps its short-circuit on `base.ParentWindow == null` before calling the helper. A test should check three cases. A null or zero-handle existing parent gets replaced. A non-zero existing parent is kept. A null argument gives no exception.